Clan invitations sent through the confirmation dialog are never counted toward the recent-invite history, so any limit based on how many invites a player sent recently does not apply to them. Confirmed invites should be recorded the moment they are sent.

Right now, when the player picks a hero to invite, an InfoMessageForm opens in YesNo mode with the CIM_Confidence text. Only on InfoButton.Yes does it call serverLocation.inviteClanRequest. The comment even says nothing is added to _lastInvates here. So the timestamp list never grows from this path, and whatever reads _lastInvates to throttle or pace invites probably sees too few entries. That check still needs a look to confirm exactly how it uses the list.

I'll add DateTime.Now to _lastInvates inside the Yes branch, just before the server request, and update the comment to match. Doing it when the dialog opens would count invites the player cancels. Doing it inside the server callback would let rapid repeated confirmations slip through before any response comes back, though a failed request then still counts. A test should check that confirming adds exactly one entry and that choosing No adds none.